The response-header builder carries needless noise: a redundant pair of parentheses in the content-length calculation, and a scratch variable _Key that is reassigned before each header write and exists only to hold a literal. This is part of a wider cleanup of redundant casts, temporaries and ToString calls across the HTTP code. The header output must stay exactly the same, and the code should read plainly.

Get_ResponseHeader currently computes the content length as Response__Body.Length minus Only_Test_Mode___Tail_Offset, with the offset wrapped in parentheses that change nothing, or 0 when the body is null. The four-argument overload declares _Key, sets it to "content-length", "content-type" and "connection" in turn, and indexes _Header with it. Because the variable is only ever a literal, the indirection adds no meaning. I'll index _Header directly with each literal and drop the parentheses. Header names stay lowercase and the connection value logic (KeepAlive becomes "keep-alive", otherwise the enum name) is untouched. I'm deliberately not restructuring further, for example by moving to a table of key/value pairs, because this pass only removes noise and should not change behaviour.

Edge cases match the present code: content-length and content-type are still skipped when null or empty, and connection is always written. The status-line and loop that serialize _Header follow unchanged. Sibling files get the same treatment, for example dropping ToString on values that are already strings and redundant temporaries in request-header assembly. A test should pin the full response header string for a keep-alive response with a body, for a null body (content-length "0"), and for an empty content type that must be omitted. Each of these should match the output byte for byte.